On the Servers page, the Application Web Server's HTTP-enabled checkbox shows the wrong disabled styling. It lags one step behind whether HTTP can actually be turned off. For example, after a virtual host's SSL is switched on or off, or after an SSL host is removed, the checkbox still looks the way it did before. It should look disabled exactly while HTTP cannot be turned off. Editing the SSL port should also finish properly rather than being fired and forgotten.

When the view model raises a change for ApplicationWebServerCanEditHttpEnabled, the handler adds or removes ApplicationWebServerCheckboxDisabledStyle based on _httpEnabledCheckbox.Disabled. That is the component's last rendered parameter, and the new value has not been rendered yet at that moment. So the class always reflects the previous state. Reading ViewModel.ApplicationWebServerCanEditHttpEnabled directly, and applying the class when it is false, removes the lag. Forcing a re-render first and then reading Disabled would be roundabout and still racy. Separately, OnSslPortChanged discards the Task from SetSslPortAsync. Returning it lets the caller await the work and see its failures, so the handler becomes a Task and needs System.Threading.Tasks.

Removing a virtual host that served SSL also changes whether HTTP can be edited. The removal path in the view model should therefore refresh the editable properties and raise VirtualHostNames, or the checkbox will not update. A test should add a certificate and a virtual host, then toggle SSL on and off and check the class each time. It should also remove the host while SSL is on and confirm the checkbox looks disabled again. Afterwards it should clean up the certificate.